Using fertiliser on a crop asks the farming grid to apply it twice. A debug log calls applyFetilizer and then the real check calls it again. One use of fertiliser should apply it once, so the crop and the bag count stay consistent.

In Fertilizer's use path, once the player is within 1 cell of the target on both x and y, the code builds cropPos. It then logs "Fertilizer1>>>" with the result of FarmingGrid.instance.applyFetilizer(cropPos). After that it calls applyFetilizer(cropPos) again in the if that decrements HUDBagPack.intance.currentSelectedHUDItem.NoOfItem. applyFetilizer probably changes the grid's state, so the log is not a harmless read. The first call may fertilise the crop, and then the second call may return false, so no item is used. Or the crop gets fertilised twice for one item.

The simplest fix is to delete the log line and the comment about it. I could keep the log and store the result in a local, but the message adds nothing the farm tests need. The if then becomes the only caller. A test should fertilise a sown cell once and check two things: the crop shows one application and the bag's fertiliser count drops by exactly one.